When a player uses an item that sits left of a box marked with a multiplier, the remaining items shift left to close the gap, but the multiplier mark stays behind in the old slot. It ends up on the wrong item or on an empty slot. The mark should travel with its item.

The compaction step collects the buttons whose Kind is not -1 and copies each one's Kind back into itemBtnList from the left. Every slot after the last remaining item gets Kind -1. Only Kind moves. The multiplier mark, HasMulti, is button state that stays in its slot. So when slots 0 to 2 hold multiplier, credit, multiplier, using the first multiplier marks the other multiplier box that is now in slot 1. Using the credit box at slot 0 then shifts that box into slot 0, but the mark stays on slot 1, which is now empty. The fix is to copy HasMulti next to Kind and to clear it to false in the slots that become empty.

I keep the rest of the button state fixed to its slot, as the existing comment says, and update that comment. A test should use that exact order of moves and check that Kind ends as 1, -1, -1, -1, -1 and HasMulti as true, false, false, false, false.